Three backend behaviours have no tests, so a regression in any of them would go unnoticed. First, switch discovery over a subnet range in which every address answers should leave the switch with its own IP and MAC. Second, the global dashboard graphs should keep their order after they are edited, and each flag in a dashboard request should return its own graph and no other. Third, deleting a report template that does not exist should fail with a clear "Report … does not exist." message rather than some other error. The integration tests need to cover all three.

In the discovery test, the per-switch discovery of SW-B runs right after the first full discovery finishes. It only waits for the "Discovery of switch SW-B finished." log line and never checks what the switch ends up with. That is the weak spot. When every address in a range answers, discovery probably has several candidates that could be matched to the switch. Nothing stops it from overwriting SW-B's IP or MAC with another responder's.

I will move that per-switch run after the SNMP checks on 192.168.10.22 and 192.168.10.250. Before it, I narrow the subnet to 192.168.10.2 through 192.168.10.3, keep both swA and swB on it, and keep the community "public". Running it this way keeps the earlier MAC-list and SNMP assertions tied to the original range. After SW-B's discovery finishes, I read the switches with isFullLoad=false, pick swB by EquipID, and assert IP "192.168.10.3" and MAC "00:11:22:33:44:02". Whether the updated subnet keeps the same name as before still needs a look, but reusing subnetId means the update targets the same row and the existing cleanup should still apply.

For the dashboard, the test already covers add and delete, including the "does not exist" failure on a second delete. What it lacks is a check on ordering after updates. I will read the global graphs from initGraphConfigs and update the first two with the same Row 1 and Col 1. Giving them identical positions is deliberate, because it is exactly what would expose ordering by position instead of by a stable key. Then I assert that getDashboardGraphs with the existing flags returns the IDs in the original order.

The flags deserve their own check. I build an array that is true only at index 1 and assert two things. The entry at index 1 carries title "G" plus that graph's id. Exactly one entry in the response has a graphConfig object. That pins both the index mapping and the filtering. This part assumes at least two global graphs exist; with fewer, Take(2) would just return fewer, but pulled[1] would fail. I expect the seeded data to provide them, but that needs confirming.

For reports, after the cleanup loop I send a DELETE to api/reports with reportId=999999 as a query parameter. The loop itself deletes through the path form, api/reports/{id}, so the test also touches the query-string binding. I expect InternalServerError and the text "Report 999999 does not exist." in the body. That message depends on a translation key resolving. The neighbouring managers are dropping their English fallbacks after the lookup, so the translation resource must really contain the key.

Other files change alongside this one. The authentication test gains a directory sign-in check after sync. The rack equipment update now hands the body to a kind's manager only when the body is of that kind. The move endpoint now returns 0 instead of throwing when the equipment is missing or has no room. The tests here don't depend on those, but they share the same fixture conventions: m_unique suffixes, plus the Ok, Send, Json and WaitFor helpers.